The members of the `PxResource.Languages` enum are cryptic two-letter codes (`TH`, `EN`) that say nothing about which language variant they mean. They should have clear, descriptive names such as `Thai` and `EnglishUS`, and every language check across the modules should use them. Behaviour must stay exactly the same.

Right now the duplicate-card warning here compares `PxResource.Language` against `Languages.TH` and `Languages.EN` to build its text. Thai gets the Thai sentence with `be_CardNo.Text` embedded, English gets the English one, and any other language leaves the message empty. The same TH/EN branching pattern repeats in many forms, grids and reports. So renaming the enum members in its definition means updating every comparison at once, including ternaries and `Visible` assignments like the grid-column ones. Otherwise the build fails.

I could keep `TH` and `EN` as duplicate-valued aliases. I prefer a clean rename so the compiler flags every leftover use. The fall-through for other languages, with its empty message, keeps its current behaviour.

One thing still needs a look: whether anything persists or parses the enum by name, such as settings read with `Enum.Parse` or stored via `ToString`. A rename would break that. A test should pin down that Thai and English still produce the same text, and that another language still yields an empty message.